The gestion service class does not build cleanly. Every operation prepares data-layer access before using it, but that setup and the document-number prefixes it relies on are not in place. Error logging uses a category that belongs to another project rather than the gestion service's own. Two address operations duplicate members kept elsewhere, and they do not work with the current address model or the data layer. Some imports point at namespaces the service no longer uses. I want the class to compile and to log under the gestion service category, with one copy of each address operation.

Each public operation in this partial class follows the same pattern. It calls Initialize, sets IsOperationSuccess, goes through _miteNiaGestionDalService.Instance to the data layer, and in the catch block traces the exception and puts ex.Message into the ServiceMessage. The calls to Initialize are there, but the setup they depend on is probably missing from the class. Nothing visible builds the SMServiceInstanceManager<MiteNiaGestionDalService>, and nothing fills the static prefixs dictionary that numbering uses. The catch blocks log under LProjectEnum.SMP_SERVICE. The other service pieces I am aligning with now log under LProjectEnum.GESTION_SERVICE, so this file should match.

I am putting Initialize here, next to the fields it sets. It is guarded by the instance flag _initialized, so the instance manager is created once per service instance. The static prefixs dictionary is filled only while it is null. It maps each ItemsEnum document or master-data kind to its short code. Orders, invoices, receipts, deliveries, credit notes, deposits and regulations get separate codes on the supplier and customer sides. Customer, Supplier, Commercial, StockMouvment, Product and Project get their own codes too. I considered building the prefixes in a static constructor. Keeping both pieces behind one lazy call matches what every method already does, so no call site changes. I am also documenting the field and the method: GetReference adds a YYMM- part to these prefixes except for master data.

SaveAddressAsync and DeleteAddressesAsync come out of this file. They duplicate AddAddressAsync and DeleteAddresssAsync, which live in other pieces of the partial class and already create, update, delete and audit addresses. These copies are also broken. SaveAddressAsync sets Operation, DateCreated and DateModified, which the Address type lacks. DeleteAddressesAsync passes the whole id list to a data-layer delete that takes one id, and it never calls Initialize. I will keep their bodies in a separate file left out of the build, with a note pointing to the members that replace them. That is better than patching them, because two live paths for the same operation would drift apart. Whether any client still calls these two names needs a look before I drop them from the contract. The imports of MiteNia.Common.Serialization and MiteNia.Gestion.Service.ServiceReference go too, since nothing here uses them any more.

For edge cases, prefixs is static while _initialized is per instance. Two instances starting at once could both see null and each build the dictionary. The content is identical either way, but I should confirm how the service is hosted and how concurrent calls are handled before relying on that. If an operation throws before Initialize finishes, the catch still logs and returns a failed message, because Initialize runs inside the try.

Beyond this file, the sibling pieces need the same log-category switch, and the parked file must be excluded in the project file. Any place still calling the removed address members has to move to AddAddressAsync or DeleteAddresssAsync.

A test should pin down a few things. After the first operation, each ItemsEnum kind listed maps to its expected prefix. A second operation on the same instance does not rebuild the instance manager. A forced data-layer failure returns IsOperationSuccess false with the exception text in ErrorMessage and logs under GESTION_SERVICE. Address save and delete through the remaining members still write their audit entries.